In the gene expression results table, the Cq Mean and Cq SD columns for each acquisition show the wrong data. They currently display the sample's biological group and the target name. Each column should show the mean Cq or standard deviation it is labelled as.

The dialog builds one Xceed DataGrid column per statistic for each acquisition. It formats the FieldName binding path with StringFormatter.Format and the acquisition's AcquisitionPointID. The column titled with Labels.ResultsTables_CqMean_ColHeader is bound through SampleBiologicalGroupsPath. The column titled ResultsTables_CqSd_ColHeader is bound through TargetNamePath. So the headers are correct but the bindings pull unrelated fields. This is probably a copy-paste slip from the neighbouring column definitions. The fix is to point each column at the right path: CqMeanDisplayPath for the mean and CqStandardDeviationDisplayPath for the SD.

The column settings (width, right alignment, title template) stay the same. Only the binding changes. I still need to check that both display path constants exist in this class and take the acquisition ID placeholder the same way the others do. A test, or a manual check, should confirm that for a given acquisition the two columns show that acquisition's Cq mean and SD values, not the group or target text. It should also cover more than one acquisition so the ID substitution is exercised.